The Vietnamese charset conversion code checks the case setting and the charset column with bare numbers: 0 for the case mode and 1 to 5 for charset columns. This makes the upper-casing logic and the per-charset skip rules hard to read and easy to break if the enum or column layout changes. The checks should read in terms of named case modes and charsets, with conversion output exactly as it is today.

Right now the converter casts `_CharCase` to int and compares it with 0 in three places: the table-hit branch that moves rows below 68 to `row + 67`, the per-character fallback that forces `ToUpper`, and the final path when nothing was converted. In the column-skipping loop, `j == 3` is allowed only for column 1, and `j > 2` is skipped for columns 2, 3, 4 and 5. The comments explain that 0 means upper case and the rows sit 67 apart, but the code itself does not say which charset each column is. I want each check to name its meaning: compare `_CharCase` directly with `CASETABLE.UPPERCASE`, and compare columns with the charset offset constants (`OFFSET_TCVN3`, `OFFSET_VIQR`, `OFFSET_VNI_Windows`, `OFFSET_VietWareX`, `OFFSET_VietWareF`), which are probably already defined with the offsets the charmap table uses. Comparing the enum directly also removes the int cast. The row arithmetic (68, 67) stays as it is, because the existing comments explain it.

This only works if the values match exactly. `CASETABLE.UPPERCASE` must be 0, `OFFSET_TCVN3` must be 1, and the four offsets in the skip rule must together cover 2, 3, 4 and 5. I still need to check those definitions before relying on them. A test should convert sample text between each source and destination charset in both case modes, including unmatched characters and the not-converted path, and confirm the output is identical before and after the change.